Data-source-only reports in the scheduler are produced by a separate path from the other reports. They should be saved to the configured report data source location with the same data-source info recorded as other generated data sources. Any temporary XML files produced along the way should be cleaned up so they do not pile up.

Right now, when a report has GenerateDataSourceOnly set and m_oConfig.ReportDataSourcePath is not empty, the loop calls this.GetDataSource with the configured path and the report. This branch is kept separate from the print loop. I want it to use the same route the rest of the reporting code probably uses. That means building the XML with CreateXMLFromReport, then passing it to ReportingHelper.SaveReportDataSourceAndAddDataSourceInfo along with the configured path, m_oUser and m_oDA, so the saved file and its data-source info are recorded together. I still need to confirm that helper's behaviour and whether GetDataSource has other callers.

CreateXMLFromReport returns a temp file path. After saving, I delete it through FileInfo, checking Exists first, though Delete would not throw on a missing file anyway. If the save throws, the temp file stays behind, and I accept that for now. A test should check that a data-source-only report ends up at the configured path with its info recorded and that the temp XML is gone. It should also check that an empty ReportDataSourcePath still sends the report to the else branch as before.